When a move batch with no items defers its completion to the next frame, that deferred completion can fire after a newer batch has already begun. It then finishes or signals the wrong batch. A stale next-frame completion should only ever complete the batch that scheduled it.

When `_moves` is empty, the start method sets `_isMoving`, stores `_onAllMoved` and resets `_finishedCount`. It then starts `FinishOnNextFrame` on the `FrameRunner`, which waits one frame and calls `Finish()` unconditionally. If another batch starts during that frame, it overwrites `_onAllMoved` and the moving state. The old coroutine still calls `Finish()`, which probably fires the new batch's callback early and clears `_isMoving` while real moves are still running.

I want a batch counter, incremented on every start. The empty-batch coroutine captures the current value, and after the yield it only calls `Finish()` if the value still matches. I prefer this to stopping the coroutine, because the start path doesn't keep a handle to it. A generation check also covers every way a new batch can begin. Batches with moves don't need this. Other callers of `Finish()` still need a look to see whether they need similar protection.

A test should start an empty batch and then a non-empty one in the same frame. After the next frame, only the second batch's callback should run, and only once its moves finish.